The lookup that finds a sound file inside a pack is harder to read than it needs to be. It should return the pack's file from the personal sounds folder if it exists there, otherwise from the installed sounds folder, and null when neither has it.

Today the method loops over personalSoundsRoot and then installedSoundsRoot. For each root it builds a full folder path with a trailing separator and resolves the candidate file. It returns the candidate only if the path starts with that folder and the file exists. It also catches ArgumentException, NotSupportedException and PathTooLongException, and returns null at once when one is thrown, so the second root is never tried. I want to collapse this into one expression: combine each root with packId and fileName, then take the first path for which File.Exists is true. The order is the same, so a personal copy still shadows an installed one. The existing early return null above the lookup stays as it is.

This drops behaviour, and I have to be honest about it. The prefix check no longer rejects a fileName that climbs out of the pack folder, so whether callers can ever pass such names still needs a look. Any exception from Path.Combine now reaches the caller instead of turning into null. File.Exists probably returns false on malformed paths, but that should be checked too. The method now needs LINQ in scope. A test should pin down three things: the personal copy is preferred, the installed copy is used as a fallback, and a missing file gives null.